The option-set `_Text` helpers on the CRM proxy classes, such as `Status_Text` and `StatusReason_Text`, throw a NullReferenceException when the record has no value for that field. Callers should instead get null back, so that displaying labels for partially populated records doesn't crash.

Right now `Status_Text` and `StatusReason_Text` call `attributeMetadata.GetOptionSetText` with `this.Status_OptionSetValue.Value` and `this.StatusReason_OptionSetValue.Value`. The `_OptionSetValue` properties return null when the attribute isn't set on the entity, for example when it wasn't in the retrieved column set. In that case dereferencing `.Value` throws before the metadata lookup even runs. An unset field has no label, so returning null is the honest answer. I'll guard with a null check and a conditional expression rather than catching the exception. I'm keeping the existing `GetOptionSetText` call unchanged for the non-null case, so labels resolve as before.

The same pattern repeats across many proxy classes. Some call the extension method directly and some go through `ExtensionMethods.GetOptionSetText`. Some also have `ComponentState_Text`, `SystemJobType_Text` or `ContentDisposition_Text`. All of them need the identical guard so behaviour is consistent. A test should build an entity without the status attribute and assert that the `_Text` method returns null. A second test should assert that a populated value still yields its label.